In the Gizmos_GameControl method that takes a ball out of the box by index and gives it to a player, the drawn ball value sits in a one-letter local named `b`. That makes the method hard to read. The variable should have a descriptive name, and behaviour must not change.

The method reads `boxBallsData[ballIndex]` into a local `b` and then removes that entry from the box. It passes the value to `playerBean.AddBall`, decrements `randomBallNum`, creates the visual with `CreateABall(b, false)` and switches on the value to pick the target image, such as `image_black_num1` for 1 and `image_blue_num1` for 2. Because the single letter carries the ball's colour code through all of these steps, a reader has to trace back to the assignment to understand the switch cases.

I'm renaming the local to `ball` in every place it is used: the declaration, `AddBall`, `CreateABall` and the `switch`. A longer name such as `ballType` would also work, but `ball` fits the surrounding names like `newBall` and `boxBallsData`. The variable is local, so nothing outside the method changes. The order of read-then-RemoveAt stays the same. No new test is needed beyond checking that the project still compiles and that drawing a ball behaves as before.